In Boss07Controller, the setup that gives each boss gun its level-based bullet speed bonus stores the clamped level in a local named `_lv_`. The name is cryptic and does not say that the level is capped by the maximum speed-up level. Other boss controllers are getting the same treatment, with vague local names replaced by names that say what the value is. This one should read clearly too, so the next person changing bullet speed scaling understands it at a glance. Behaviour must stay exactly the same.

Right now the boss builds its bullet info and then computes `_lv_` as `Mathf.Min(level, Constant.MAX_BOSS_SPEED_UP_LEVEL)`. That value then drives the `additionalSpeed` of six gun controllers: the spread guns on left and right, the spiral gun at the center, the orientate guns on left and right, and the random spread gun at the center. Each one gets `this.additionalSpeed * (_lv_ - 1)`. The arithmetic is fine. The trouble is that `_lv_` reads as the raw level, when it is really the level used for speed-up, capped at the constant. Someone skimming the code could easily miss the clamp.

This is the same kind of clean-up going through the sibling controllers. Boss03 renames `_difY` to `_desY`, because that value is a destination, not a difference. Boss01's `_distance` that actually holds a speed becomes `_speed`. Boss02 and Boss05 rename short item and boss-leader locals. I'm picking `_speedUpLv` because it ties the value to `MAX_BOSS_SPEED_UP_LEVEL` and to its only use, scaling bullet speed, while keeping the leading underscore this file already uses for locals.

I could pull the repeated `additionalSpeed * (level - 1)` expression into a helper or a loop over the six guns. The repetition invites it. But that would reshape the method and mix a structural change into what should be a pure rename. I'd rather keep the method shape and the call order (Install, then additionalSpeed, then target or parent or sfx) exactly as they are, so the change is trivially checkable.

The main risk is missing an occurrence. The local is used seven times: the declaration plus one use per gun. Any use I leave behind would fail to compile rather than quietly misbehave, so the compiler catches it. The new name must not collide with a field or another local in this method; I should check that nothing called `_speedUpLv` already exists in BossControler or in this class. Edge cases like level 1, which gives zero extra speed, or levels above the cap stay exactly as before, because the expression is untouched. Nothing outside this method refers to the local, so no other file needs to change for this one.

A check should confirm that for a given `level` and `additionalSpeed`, every one of the six gun controllers ends up with the same `additionalSpeed` as before. That means covering a level below the cap, one at the cap, and one above it, so the clamp still applies. Beyond that, a compile plus a quick play-through of the boss should be enough.